In the outdoor unit dialog, the model combo does not land on the intended model when the dialog sets its selection. The dialog should open with the current or requested outdoor model selected, not blank or on the wrong entry, whichever series and type filter is used.

Today the method runs one of its SELECT queries on M_Outdoor, with or without the M_OutdrType join. It hands the resulting DataTable straight to ConbBoxData and returns it. ValueMember keeps whatever column type the database provider gives Outdr_Model. The dialog sets SelectedValue with boxed ints, and the combo matches items by Equals. So if the column comes back as anything other than Int32, no item matches and the selection silently fails. I suspect the provider type is the cause, but I still need to confirm which type it is.

I could cast inside each SQL string, or make every caller pass the provider's type. Instead I convert once after the query branches: I build a two-column table with an int ValueMember and a string DisplayMember, bind that, and return it. This covers every branch and keeps the SQL unchanged. Callers that read the returned table now get int values, and I still need to check them. A null Outdr_Model would make Convert.ToInt32 throw, so I should check whether that column can be null. A test should fill the combo, set SelectedValue to an int model number, and assert that the matching row is selected and the returned column type is int.